Page loads use IsBusy to block repeat runs, so a reload is silently skipped whenever another action has the page busy. Other pages have no guard at all, so the RefreshView bound to IsLoading starts a second load. Every page should load exactly once at a time.

Right now the agenda page's ExecuteLoadItemsCommand returns early if IsBusy is set. Otherwise it sets IsBusy and IsLoading, and clears both in finally. The guard exists because the RefreshView bound to IsLoading runs the command again as IsLoading turns true. The trouble is that IsBusy also marks user actions. In the meals view model, marking a meal holds IsBusy, so its reload has to wait until after finally. The sumários, horário and saldos pages only toggle IsLoading, so nothing stops their second run. I'd rather not add an IsBusy check to each page, because that spreads the same conflation further.

Instead, the base view model gets a private loading flag. StartLoading sets that flag and IsLoading, and returns false if a load is already running. EndLoading clears both. Each page calls them in place of its own guard. Loads then no longer set IsBusy, so I need to check whether anything bound to IsBusy expected it during a load. Marcar can then reload inside its try. The saldos page calls EndLoading without a finally, so a thrown error there probably leaves the flag stuck. A test should show that a second call while the first is in flight does nothing, and that a load still runs while IsBusy is true.